In the revocation handling of the leave-duration calculation, the minutes total for revoked periods sits in a throwaway-named variable, `tmpTotalMinutes`, while its day-based counterpart is descriptively named. It should get a matching descriptive name so the paired day/minute logic reads consistently, with no change in behaviour.

Right now, when a request has revocations, the code sums the net duration of each revoked interval twice, once for days and once for minutes, using GetKathariDiarkeiaDiastimatos over argiesDtos, orariaErgazomenouDtos, vardies and eidosAdeias. The days result is subtracted from query.TotalDays via totalDaysAnaklethenton. The minutes result is held in tmpTotalMinutes and subtracted from query.TotalMinutes into kathariDiarkeiaSeLeptaOliAitisi. The "tmp" name hides that it is the revoked-minutes total and breaks symmetry with the days variable.

I'll rename it to totalMinutesAnaklethenton and update its only use in the subtraction. Nothing else in the file needs to change. The comment already notes the double computation per revocation, but merging the two sums into one pass would change structure and is beyond this naming cleanup. No behaviour changes. Existing tests on the net days and minutes for requests with revocations should pass unchanged.